The toolbox for the WorkWithDevices layout editor still takes its category captions (Controls, Containers, Data, Actions, Sections, User controls) from the `Elderen.UI.Resources` namespace. It also takes the Canvas item's icon from there. Those resources now belong under `CaldaTro.UI.Resources`, and the toolbox-building code has to follow that move so the project builds and the editor keeps showing the same categories and icons. The category order and every item in the toolbox should stay exactly as they are today.

The method that builds the toolbox creates a list of `CategoryDescriptor` entries in a fixed order: Controls, Containers, Data, Actions, Sections, User controls. A comment notes that `UpdateCategories` addresses these by index. Each caption is a fully qualified reference into `Elderen.UI.Resources.Strings`, and the Canvas toolbox item's image comes from `Elderen.UI.Resources.Images.Canvas`. The other items get their icons from `spec.FindSpecificationType(...).Icon`, so they do not use that namespace at all.

What needs to happen is a rename of the shared UI resource namespace to `CaldaTro.UI.Resources`. The fix here is to requalify those seven references (six strings and one image) and leave everything else alone. I keep the fully qualified form rather than adding a using directive or alias to this file. The code already qualifies these names explicitly, probably to avoid ambiguity with the pattern's own `Strings` class. Several other files in this change are gaining aliases such as `Strings = Jalnora.Patterns.WorkWithDevices.Resources.Strings` and `Messages = ...`, so the name `Strings` is clearly contested in this project. A bare `using CaldaTro.UI.Resources;` could clash with it. Explicit qualification avoids that risk and keeps the edit mechanical.

Order matters. The categories must still be added in the same sequence, because `UpdateCategories` relies on index positions 0 through 5. I don't touch the `Add` calls' order, the item names, or the `ToolboxNewItem` commands. The only edge to watch is whether `CaldaTro.UI.Resources` actually exposes `Strings.Controls`, `Containers`, `Data`, `Actions`, `Sections`, `UserControls` and `Images.Canvas` under the same member names. I still need to check that, because the compiler will only catch missing members, not changed caption text.

Beyond this file, every other reference to the old resource namespace across the pattern needs the same update. The other files are resolving their local `Strings` and `Messages` ambiguity with aliases. A test should build the toolbox and confirm there are six categories in the expected order with the expected captions. It should also confirm the Containers category includes a Canvas item carrying a non-null image.